The solution has accumulated `using` directives that nothing references anymore. In the chart-building utilities for template-based export, two imports are dead, and the Y-value arrays for the prohibited-region and swell fills are created with implicitly typed `new[]` expressions. As a result, the element type depends on what the compiler infers from the tuple values mixed with integer literals. I'd like the unused imports removed and these arrays explicitly typed as double, with no change to the plotted output. That reduces noise and stale coupling between namespaces and makes the intended numeric type obvious to readers.

This file builds DevExpress range-area series that shade forbidden regions on duration charts. Each `SeriesPoint` gets a two-element Y array. In some methods, one value is the top of the Y range (`seriesData.YminMax.Item2`) and the other is a boundary level such as 200, 140, 120 or 110. Several methods build the array once and then mutate `yValues[0]` between points. Everywhere, the array comes from `new[] { ... }` and is assigned to a variable declared `double[]`.

The implicit form works only because the compiler picks a best common type from `YminMax.Item2` and the integer literals. That type is probably double today, since the assignment to `double[]` compiles. However, the actual element type is hidden in the tuple declaration, which is elsewhere. Entries like `new[] { seriesData.YminMax.Item2, 200 }` read as if integer and tuple values are being mixed without thought. If the tuple's item type ever changed to float or decimal, the inferred array type would change with it and break at the assignment, far from the real cause. Writing `new double[]` states the intent where the array is built and converts the literals directly.

I could instead remove the explicit `double[]` on the variables and rely on `var`. That would hide the type even further, and the mutated arrays (`yValues[0] = ...`) need a stable double element type. Another option is literal suffixes such as `200d`, but that is noisier and easy to miss on a new line. The explicit array type is the smallest edit, and it matches the variable declarations. The values, their order (top of range first in some fills, level first in others), and the points they feed all stay exactly as they are. That ordering matters, because the comments describe which index is the upper edge, so I must not reorder anything while editing.

Separately, `FENROBEX.CommonTask.InvestigationCommon` and `FENROBEX.Translator.Investigation.Graphtype.History` appear to have no remaining uses in this file, so I drop them. I keep `FENROBEX.Translator`, `TelroLor` and the DevExpress imports, because they are probably still needed for `PQZTimeSpan`, chart types and translations. The same sweep covers other projects: the investigation client utilities and behaviors, the unit maintenance task (several `DebugTool` imports), the fault-location export helpers and the overview behaviors. In each case I only delete imports that nothing references. One investigation view-model file needs the wizard view-models namespace added, probably because a type it uses lives there and was previously reached some other way. I still need to confirm that before relying on it.

The risk is low, but not zero. Removing a `using` can silently change overload or extension-method resolution if two namespaces offer the same name. I will rebuild every affected project, and I will watch in particular for extension methods that might have come from the removed `CommonTask` or `Helpers` namespaces. For the array change, the only edge case is a conversion that would have been different under inference. Since the target was already `double[]`, I expect no difference.

To check this, a full build should succeed without the removed namespaces. A rendering or unit test over these chart builders should confirm that each prohibited-region and swell series has the same number of points, with the same X ticks and the same pair of Y values, as before. That pins down both the index ordering and the numeric values, so any accidental edit to a level or to the position of the top-of-range value would show up.